An application that calls Record(variable) with no prompt before it breaks when the call reaches the record step. It should record the caller with nothing played first and carry on, for example telling the recorded value back. Recording without a greeting is a normal use and should not fail.

For doTell and doRecord, the dialog is built straight from _response.PROMPT: its Name goes into the dialog label and the prompt itself into the prompt array. A bare Record(city) sends no prompt, so PROMPT is null and the dialog cannot be built. The fix I want is local: when PROMPT is null, put in an empty Prompt (blank name and fields, no segments) and a one-slot sayVariable array. The dialog then comes out as "record()" and plays nothing. I would rather do this than add a separate prompt-less dialog path, because the rest of the flow probably expects a single prompt there.

Nearby, the tokenizer returns null on an empty buffer and HTMLResponse starts as null. Both should become empty strings, since an empty prompt probably carries empty text through them. For the test, a second sample app replaces the greeting Tell with Record(city) followed by Tell(CreatePromptFromVariable(city)). It should check that the start records without failing and that the city is then told back.